The sale report that breaks flexible products (such as a "Lunch Set") down into their parts only works properly when one shop is given. Other reports treat shop 0 as "every shop", but this breakdown does not combine bills across shops when 0 is passed, so head-office users cannot see group-wide part totals. Passing 0 should include bills from all shops, in both the per-day rows and the summary of parts. Passing a real shop ID should still return only that shop's bills.

The flexible-product breakdown, SaleReportByProductBreakDownByFlexibleProduct, takes a shop list string, a grouping mode (1 for per bill, 2 for per day), a date range and a connection. It returns the detail table and fills a parts table through a ByRef argument. The current test only puts bills in shop 1 and calls the report with "1" both times, so it never checks what happens for a second shop or for the all-shops value. The shop filter is probably built straight from the string passed in, something like a ShopID IN (...) clause. With "0" that matches no shop, so the report comes back empty or only partly filled, instead of covering everything as the convention elsewhere suggests.

My fix is to treat a shop list of "0" as "no shop restriction" wherever this report builds its queries. That means the main detail query and the query that fills the parts summary. Another option is for callers to expand 0 into an explicit list of every shop ID before the call. I prefer not to, because the signature takes a plain string, other reports probably already read 0 this way, and putting the rule inside the report keeps callers consistent. I still need to check how the neighbouring ReportV6 methods spell this check, so this one matches them. I also want to be sure both queries get the same filter, because the summary and the detail rows must agree.

For edge cases: only the exact value "0" should mean all shops. A list such as "1,2" should still filter literally. The per-bill grouping keys rows by transaction and computer. Bills from different shops can share a ComputerID, as they do in the test where all three bills use computer 1. So when several shops are included, I should check that per-bill keys do not collide. Per-day grouping should simply add the shops' amounts together for each date.

The parts table is overwritten on each call. So the summary that matters is whatever the most recent call produced. In the test I move the parts assertion to follow the per-day, all-shops call. There it should read Fried Rice 4 and Green Tea 4: one from bill 5, two from bill 6 and one from the new bill 8 in shop 2.

The test adds bill 8 on 2024-03-01 in shop 2, with one of each part at the same prices. The per-bill call for shop 1 must still return exactly the four rows for transactions 5 and 6. That shows shop 2's bill does not leak into a single-shop report. The per-day call with "0" should give day one Fried Rice amount 2 at 80 and Green Tea amount 2 at 40, both with TotalBill 5. Day two should stay at amount 2 with TotalBill 2. TotalBill for day one goes from 3 to 5. I should confirm how the report counts that column, so I can be sure 5 is the intended figure and not a side effect of double counting across shops.

The test comment is updated to describe the new setup. Day one now has one of each part in each shop, day two has two of each in shop 1, and the two calls are per bill for shop 1 and then per day for shop 0, meaning every shop. The seeding loop gains a fourth tuple field for the shop and passes it to Shop.Bill in place of the fixed 1.